Mapping between DataRows and model objects mishandles nullable and non-string properties. Nullable properties are filled only when the cell holds a DateTime, so int?, double? and bool? values stay empty. In one mapper, every nullable property, whatever its type, is filled as a boolean. Non-string, non-handled properties such as enums receive a trimmed string. Turning a model that has nullable properties into a DataTable fails, and null values are not stored as database nulls. Nullable and enum columns should round-trip correctly so entities can be loaded and exported reliably.

Today the nullable branch in the row-to-entity conversion switches on the runtime type of the cell value, `row[col].GetType().Name`, and only has a `DateTime` case. An `int?` property backed by an Int32 cell therefore falls through and is never set, and the same goes for `double?` and `bool?`. The comment says as much: only DateTime cells are set. The same switch appears in the second conversion method as well. Further down, the final fallback calls `ToTrimString()` for any property type not caught earlier. For an enum or other non-string type that hands a string to `SetValue`, which will not fit the property.

To fix the nullable case I want to switch on the property's declared underlying type, `Nullable.GetUnderlyingType(p.PropertyType).Name`, rather than on the cell's type. The target is what matters, and the existing `ToInt`, `ToDouble`, `ToBoolean` and `ToDateTime` helpers already coerce from whatever the cell holds. I map DBNull to an empty key, so a null cell matches no case and the property keeps its default null. I add cases for Int32, Double and Boolean next to DateTime, in both methods. For the fallback, I keep `ToTrimString` only when the property really is `string`. Otherwise, when the cell is not DBNull, I use `Enum.ToObject` for enums and `Convert.ChangeType` for everything else. Enums need `Enum.ToObject` because `Convert.ChangeType` cannot produce an enum from an int. A type that `Convert.ChangeType` cannot handle will still throw. That is acceptable for now, but it is worth keeping in mind.

The third mapper sends every `Nullable`1` property through `ToBoolean`, which is plainly wrong for `int?` or `DateTime?`. I narrow that branch to `bool` and `bool?` and route the other nullables through the existing `SetPtyValue` helper. That way the conversion logic lives in one place and is not duplicated a third time. I should check that `SetPtyValue` really covers the nullable types callers use and treats DBNull the same way.

In the model-to-DataTable direction, `Columns.Add` is given the raw property type. DataColumn does not accept `Nullable<T>`, so any model with a nullable property fails as soon as its columns are built. I use the underlying type when there is one and fall back to the property type otherwise. When copying values, a null property value should become `DBNull.Value` rather than a plain null, which is the convention for DataRow cells.

Tests should cover a row with Int32, Double, Boolean and DateTime cells mapped onto the matching nullable properties, and the same row with DBNull cells leaving those properties null. An enum property fed from an int cell should come out as the right member, and a string property should still be trimmed. For the third mapper, an `int?` property should get the integer rather than a boolean. Converting a model with null nullable fields to a DataTable should succeed, with column types equal to the underlying types and the cells holding DBNull.